The printer-settings dialog opened from the slip print screen never learns which printer information folder belongs to the slip kind, so settings saved there may end up in the wrong place. Also, after printing, the printed flag has no record to write back to. Both should work for this path.

In SFrm_PrnMain, when the printer settings dialog is opened for a slip kind, it gets DenpyouName, RunInfo and cloned copies of the lists, but not ClsVal_DKind.Str_PrinterInformationFolder. That is odd, because the comment next to it says OK writes the lists back to the printer information folder. The other callers (Dialog_SelectDenpyouKind, the coordinate and printer dialogs, Dialog_SetPrinter) are getting the same InformationFolder assignment. So here I set .InformationFolder from ClsVal_DKind in the same With block, next to RunInfo, rather than letting the dialog guess a default.

Further down, the loop stops at the first record that reads successfully. At that point NDP_class.DKind has nothing telling PrintPage_End which file and data object to update with the printed flag. Just before Exit For, I store ClsPrv_FileInfo.FileNo in IntCls_FileNo and obj_data in ObjCls_DataClassObject. Because the assignment sits right before the exit, records that fail to read never set it, and only the loaded record is used. A test should check that saving from this dialog writes into the slip kind's own folder. It should also check that after printing, the flag is written to the record that was loaded.